The table-splitting routine in the CDB parser is hard to read. Its local variables have throwaway names: s2, s22, tmp, tmpC and swap2. tmp even starts out holding a leftover literal table name that is overwritten straight away. Anyone trying to follow how each record's length and name are pulled out of the buffer, or how the tables.txt listing is built, has to decode what each variable means first. I want the variables named for what they hold, so the routine can be understood and maintained. Output files and tables.txt must stay exactly as they are now.

CreateFiles reads the file into a buffer and writes the first 112 bytes out separately. It then walks the rest record by record. For each record it takes the three bytes at offsets 4 to 6 as a little-endian hex length, which goes into s22. It reads the byte at offset 20 as the name length, tmpC. It rebuilds the name from the bytes starting at offset 24 into tmp, using one fewer character than tmpC. It appends that name plus a newline to s2. It writes length bytes to DataFile(name + ".hex") and advances i by length minus one. At the end s2 has its last character trimmed and is written to tables.txt. The logic is coherent, but the names hide it. swap2 is a hex scratch string, s22 is the record length, tmpC is the name length, tmp is one table name, and s2 is the accumulated list. tmp is also seeded with "DYN_archive_contract_manager", which is dead, because tmp is set to null before it is ever read.

I'll rename them: tabellen for the accumulated list, tabelle for the current table name, nameLength, length, and hex for the scratch string. I'll also start tabelle as null instead of the misleading literal. The German tabelle and tabellen match the domain and the tables.txt output. The rest is plain English. I am keeping this to a pure rename. I could clean up more, for example assembling the length from bytes directly instead of through hex strings, or using Encoding.ASCII for the name. But that would go beyond a rename, and it belongs in a separate step.

Edge cases are about keeping behaviour the same, not fixing anything. The null initial value of tabellen, the Remove of its last character, the nameLength - 1 bound, the `<= 91` tail check and the i += length - 1 step must all carry over unchanged. Each rename must cover every use, and the first declaration of tabellen comes well before the loop. Because the old tmp literal was never read, dropping it cannot change output. These are locals, so nothing outside this method should need to change. Still, I'll check that no other code uses the names s2 or tmp.

A test should run CreateFiles on a sample CDB file before and after the rename. It should confirm that the same set of .hex files is produced with identical bytes, and that tables.txt matches byte for byte, including the trimmed ending.